Link items in the Pelvetro sidebar tree render their text twice. The normal item text is painted first, and the blue URL-font text is then drawn over it, so both layers show and the label looks doubled or smeared. Link items should still get the usual item background and focus rectangle, but their text should appear only once, in the blue link style.

Right now DrawText always calls base.DrawText, which paints the item's background and its text in the normal font and colour. For PelvetroSidebarURL nodes it then draws the same text again in the URL font with a blue brush. The first text is not erased, so the two renderings overlap. I can't just draw the blue text differently afterwards. The real fix is to skip the base call for link nodes. But that also drops the background fill and focus rectangle the base provided, so I have to reproduce those for links.

I'll pick the back colour from UI.Themes.Enterprise.PelvetroSidebar. It is SelectedBackColor when n.IsSelected, otherwise HotBackColor when the control's IsHotNode(n) holds and the node is Selectable, otherwise ItemBackColor. I'll fill rect with that colour in a disposed brush, and draw a focus rectangle when IsActiveNode(n) and the node is Selectable. I also set the cursor to default, which probably matches what the base does. I should check that against the base implementation so hover behaviour doesn't drift. The existing blue text drawing stays unchanged. A test or visual check should confirm link items show a single blue label and have the correct background in the normal, hot, selected and focused states. Non-link nodes should still render through the base.